The five-row check reads the wrong data. Its span lookups are meant to start from the page body, but they seem to find nothing or the wrong nodes. When a row lacks its second or fourth span, the previous row's text is checked again. Each row should be checked only against its own spans, with missing ones treated as empty.

Right now each row builds XPaths such as "/div[1]/div[" + dag + "]/span[1]" and runs them through document.Body.SelectSingleNode. The comment says the path starts at body. A leading slash, though, probably makes it absolute from the document root and not relative to Body, so the lookups likely miss the intended divs. I'll prefix all three paths with "./" so they resolve from Body, and keep the div/span indexes as they are.

Second, ds2 and ds3 only get written when div2 or div3 is found, and nothing resets them between rows. A missing span therefore leaves the previous row's text in place. Setting both to string.Empty inside the div1 branch, before the span[2] and span[4] lookups, fixes that, and I'll rewrite the comment to match. A test should use a body whose rows leave out span[2] or span[4] and check that ds2 and ds3 come out empty for those rows. It should also check that the spans are found when the markup is nested under body.